Updating a business partner card that carries new contact persons (contacts with no contact code yet) handles those contacts in two places. They are dealt with before the card is read, and again inside the loop that matches contacts against the card's contact employees. The second pass re-fetches the card in the middle of the loop and duplicates logic that already ran. New contacts should be handled in exactly one place, before the card is read, so the update path is easier to follow and cannot create or reload a contact twice.

The update method first gets the business object. It then loops over the transport object's contacts whose ContactCode is 0, fills in a missing CardCode from the transport object, and makes sure UdfUpdateRequests is not null before creating the contact. That loop probably also assigns the new primary key back to ContactCode. Later, after the card is read, the method walks every contact again. For any contact still at ContactCode 0, it repeats the same CardCode and UDF fix-ups, calls _contactPersonController.Create, stores the new key, calls businessObject.GetByKey on the card code, and reassigns employee from ContactEmployees before matching by index.

If the early loop already sets ContactCode, the inner branch never runs and is just dead duplication. If it does not, a contact could be created twice. Either way, keeping two copies of the same rule invites drift. The inner copy also reloads the card mid-iteration, which is an awkward place to change the collection being searched. I am keeping the early loop because it runs before the card and its ContactEmployees are taken. The matching loop then sees the card with the new contacts already in place, and no reload is needed inside it. I will move the explanatory comments about why new contacts are handled separately up to that early loop. I still need to check that the early loop really writes the new key into ContactCode. Otherwise the matching loop will not find those contacts.

A test should update a card with one existing contact and one new contact with an empty CardCode. It should assert that exactly one contact is created, that it gets the card's code, and that both contacts end up matched and updated on the card.